When the news ticker passes 350 characters, or when its text is cleared, the next message does not start fresh. The old scroll keeps running and the new text appears mid-scroll. After an overflow or a ClearText call, the ticker should show nothing and start the next message from the right-hand start position, 705.

Today AttachText only sets content to an empty string once it passes 350 characters. The scroll that is already running keeps going, with its position and countSpaces untouched, so "C" is picked up from wherever the old scroll had reached. ClearText only calls Start(). That probably resets the position, but it leaves the old coroutine running next to a new one, and it keeps countSpaces and the visible scrollText.text. I want ClearText to do what the end of a scroll does: call StopAllCoroutines, zero countSpaces, empty scrollText.text, then call Start(). The overflow branch in AttachText should call ClearText instead of resetting content itself. That keeps one reset path rather than two copies that can drift apart.

The test should pin down the behaviour at both points. After the 360-character overflow and a short wait, attaching "C" should put the ticker at 705 minus speed, and "C" should then lead the text. After ClearText, the text should be empty and x should be 705. Attaching "D" should then start at 705 minus speed and show "D".